When KVK's dataservice answer comes back unsigned, with a signature that does not check out, or as a bare message with no SOAP envelope, the portal still takes the company data from it and shows it as a normal result. Only a wrong signing algorithm or an unknown signer currently stop the data from being used. I want the data used only when the answer carries a valid signature by a signer the portal recognises. Every other case should come back as a signature problem with a clear message telling the admin the answer was not used and what to do next.

Right now the reader strips the BSN and then picks the message: the Body element if the root is an Envelope, otherwise the root itself. Only the envelope path goes through KvkSoapEnvelope.Verify. There, "wrong-algorithm" and a valid signature by an unknown signer set signatureError. Any other result, and the "invalid" value set when verification throws, is only recorded in signature. A bare root never gets verified at all, so signature can stay null. In all of these cases signatureError stays null and the code falls through to the product parsing and the success return, so unsigned or broken answers are treated as good data. The comments even describe this as intended.

I could add more branches inside the Verify block, but the bare-root case never enters that block, so that would only cover part of the problem. Instead I'll add one fallback right after the block: if no specific error has been set and signature is not KvkSoapEnvelope.Valid, build a Signature error. Its detail is the signature value, or KvkSoapEnvelope.Unsigned when it is null, and it carries a new general SignatureInvalid message plus the status. Using ??= keeps the more specific wrong-algorithm and unknown-signer errors and their messages. The existing early return on signatureError then handles every case, and the final success return can only be reached under a valid, known signature. I also need to rewrite the comments that describe the old lenient behaviour.

A test should feed the same unsigned ophalenInschrijvingResponse to KvkDataserviceClient.Read twice, once wrapped in an Envelope/Body and once as a bare root, and check that both return KvkDataserviceProblem.Signature. Existing tests that rely on unsigned fixtures probably need a look, since those fixtures will now fail.